When the DMP settings for the portal browser are missing from the application settings, the DMP portal still opens in Internet Explorer for DMP versions below 2.0. Internet Explorer should not be the assumed browser. With nothing configured, the portal should open in the user's default browser whatever the DMP version. Sites that really need a particular browser or version cut-off can still set them explicitly. The settings documentation should also say which port the camera offload service is looked for on when none is configured.

Right now `DMPGeneralSettings` fills in two hidden defaults. `Browser` falls back to "iexplore.exe" when the "DMP.Browser" key is absent. `MinimalVersionForMPCDefaultBrowser` falls back to version 2.0 when its key is absent or does not parse. Together they mean an unconfigured machine sends older DMP versions to Internet Explorer. That fallback is the thing to remove.

I could keep a version default and only swap the browser name. But any hard-coded browser is the same problem again. Instead both properties should return null when unset, and null should mean "no explicit browser" and "no minimum, any version uses the default browser". A version string that fails to parse also ends up as null, the same as an absent key. I'll say in the summary comment that null means any version.

The risky part is the consumers. Whatever launches the portal probably passes `Browser` to a process start and compares the DMP version against `MinimalVersionForMPCDefaultBrowser`. Both still need a look. A null browser must not be handed to a process start. A comparison against a null `Version` may throw rather than answer, so the callers must treat null as "use the default browser" before comparing.

The camera offload defaults stay as they are: "localhost" and port 5000. I'm only documenting the 5000 port in the class summary.

Tests should pin down the unset case: with no keys, `Browser` and `MinimalVersionForMPCDefaultBrowser` are both null. A valid version string still parses. A malformed one yields null. At the call site, an unconfigured setup opens the default browser for an old DMP version.